Three end-of-level problems need fixing. Pressing Restart or Home after a level reports the wrong outcome to analytics: a failed level can be logged as a win, because the game-over flag is also set on a fail. Picking a star rating and then a lower one leaves the earlier stars lit. The three-star gun reward deselects every primary weapon even when all of them are already owned, which leaves the player with no primary equipped. Analytics, the rating display and the loadout should all stay correct.

The Restart and Home handlers both choose their win or fail analytics branch from GameConstants.isGameOver. That flag is set on a fail as well as on a win, so it cannot tell the two outcomes apart. A failed level 1 restart comes out as "1_Win Restart Clicked" when it should be "1_Fail Restart Clicked". The one thing that exists only on a win is LevelCompleteDLG being active. So I will branch on whether that dialog is showing, and I will use the same check in both handlers so they cannot drift apart. The gameplay test that restarts after a fail needs its expectation changed to the Fail event. It should also still check that Next moves on to level 2.

ClickStars only ever switches stars on, and it indexes RateStarts up to len. Choosing five stars and then two leaves all five lit. A len above the array length would also throw. I will loop over the whole RateStarts array and set each star to i < len. This clears stars lit by an earlier click, makes a len of 0 clear them all, and keeps an oversized len within the array's bounds. _Len and enabling RateButton stay as they are.

GiveThreeStarReward deselects every primary weapon before it looks for the first one not yet bought. When every primary is already bought, nothing gets equipped, so the saved loadout has no selected primary. I will deselect only when System.Array.Exists finds an unbought primary, so the current selection survives. I also need to check that the GunImages loop and the saves that follow behave sensibly when there is nothing to give. A test should pin that a fully owned inventory keeps its selected weapon after the reward.